Several UI test classes each carry their own private copies of the same small helpers: opening a child window from a bitmap, making a solid-colour bitmap, reading pixels into an array, finding a child's picture box, and raising mouse events on it. The copies have drifted apart in signature and implementation. I'd like one shared set that every test class uses, so the copies no longer diverge and new tests can rely on them without pasting them in again.

Right now the helpers are repeated across several test files with small differences. Box returns a plain Control in one file and a TrackerPictureBox in another. Mouse takes (Control, handler, x, y, button) in one place and (FormChild, handler, button, x, y) in two others, and one of those goes through Ui.Call instead of reflection on Control. Pixels exists as a GetPixel loop, as a LINQ version with a Rectangle overload, and as a LockBits/Marshal.Copy version. The static Ui class already holds Call, Pump, Child and Pattern, so it is the natural home. I'll move the helpers there as public statics and have each test file pull them in with using static Bellato.Tests.Ui, so existing calls compile without the Ui. prefix.

I'm keeping both Mouse overloads, since callers use both argument orders. The Control overload's MouseButtons default of Left stays, and a Box result still binds to it because TrackerPictureBox is a Control. Box will return TrackerPictureBox, which works for callers that only needed a Control. For Pixels I'm using the GetPixel/Rectangle form. The LockBits version requested Format32bppArgb, so its values should match ToArgb for these images, just slower. Helpers that really are file-specific, such as Drag, EndMode, Changed and Argb, stay where they are. There is no new behaviour to test. The existing UI tests passing unchanged is the check, especially the ones that compare pixel arrays and drive mouse drags.